The generated wrapper for tracking status, and its neighbours for tracking distance and tracking progress, pass the native object to each core call through a separate pointer helper. Meanwhile the trace log for the same call records `Handle`. The value traced and the value handed to the native function can therefore come from two different paths. That is confusing when reading interop traces, and it is fragile in the destroy path, which runs while the instance is being torn down. Each native call should receive exactly the handle the wrapper owns and logs, with no change in behaviour for callers.

Today every member of the TrackingStatus wrapper follows the same shape. It begins a trace entry with `InteropTrace.Log.BeginNativeCall(name, Handle)`. It then calls the native entry point with `GetNativePointer()` as the first argument, ends the trace, calls `GC.KeepAlive(this)`, and checks the error handle. This holds for the getters for approaching-final-destination, current maneuver index, destination progress and status, display location, on-route and route-calculating flags, location on route, maneuver and route progress, remaining destination count, route result and stop indexes. It also holds for `CoreRT_TrackingStatus_destroy` in the teardown block. So the pointer we record and the pointer we pass are obtained differently, even though they are meant to be the same native object.

I want one source of truth. `Handle` is what the trace records, what `HandleDestroyed` reports, and what `SetHandle(IntPtr.Zero)` clears afterwards, so passing `Handle` makes the call and its log agree by construction. I am not certain what `GetNativePointer()` does beyond returning the pointer. It probably adds a validity check or some indirection, and it still needs a look. In the destroy path in particular, the call happens right after `_referenceTable.UnregisterInstance(InstanceId)`. Any state check inside the helper could react to that half-torn-down state. Using the raw `Handle` there avoids depending on whatever the helper assumes.

The code around this suggests another option. Some simpler wrappers, such as the KML dataset and transformation matrix ones, pass `(nint)this` to their destroy function. I am not using that form here. It hides the conversion behind an operator whose behaviour I would have to confirm. It also does not match the `Handle` argument already sitting one line above in every method of this file. Plain `Handle` is the most direct, and it matches the logging. The same reasoning applies to the TrackingDistance and TrackingProgress wrappers, whose destroy and getter calls need the identical substitution so the three related classes stay uniform. Other wrappers that still call `GetNativePointer()` probably deserve the same treatment later, but that needs checking case by case.

On lifetime, nothing else in the methods moves. `GC.KeepAlive(this)` still follows each getter's native call, so the managed object, and with it the handle, stays reachable until the call returns. The result conversions are also untouched: `PrivateCreateFromHandle`, the `!= 0` conversions for the boolean getters, and the order of `EndNativeCall` and `Interop.CheckError` stay as they are. In the destroy block, `Handle` is read before `SetHandle(IntPtr.Zero)`, so the native destroy still receives the live pointer, not zero.

One edge case is a disposed wrapper whose members are still called. If `GetNativePointer()` previously raised an error on a released handle, reading `Handle` directly will instead pass zero to native code. I need to confirm how the base class guards that case before relying on it. Returned pointers that are null should still map to null results through `PrivateCreateFromHandle`, as they do now.

A test should pin down three things. The pointer passed to each native function equals the `Handle` recorded by `BeginNativeCall`. The destroy call receives a non-zero handle, and the handle is zero only afterwards. Every getter on tracking status, distance and progress still returns the same values for a live object as before.